The pay buttons' money price reads in Chinese numerals (for example "十二$") when it should read in digits ("12$"), as the game shows it with Chinese pricing switched off. The tests should expect digit prices, while the Chinese-numeral conversion itself stays tested.

Right now the pay test expects button.m_labelRMB.text to be "十二$" after init(1001, …). That expectation holds only because the harness runs without the game's PriceManager as the game has it. The game runs it with IsChinesePrice off, so a real player sees "12$". The harness's Program is about to create a PriceManager, kept alive with DontDestroyOnLoad and with IsChinesePrice off. Once it does, the label becomes "12$", so I change the expectation to match what players see rather than forcing the flag on to keep the old string.

The GetChinesePrice test still has to check the conversion: "128" and "0.5" stay as they are, and "12元" becomes "十二". That conversion probably depends on PriceManager.Instance.IsChinesePrice, so the test now sets the flag to true itself instead of relying on a default. One edge case needs a look: the PriceManager object persists, so a test that turns the flag on may leak into later tests unless each test starts from a fresh setup.

A menu test also pins down the digit price "12$" on a pet's money button.